Some of the variable names in this form's code are too terse to read. The lookup's change handler takes parameters named a and b. The loop over the settings collection uses set. The loop that matches each settings binding to a camera element uses si. Anyone reading the element-matching logic has to keep working out what these names stand for. They should get clear, conventional names so the code reads easily. Behaviour must stay exactly the same.

Three spots use cryptic local names. The EditValueChanged lambda on viewTemplateLookup takes (a, b). I'll use (sender, e) to match the usual event-handler convention; neither parameter is read in the body, which gets its value from viewTemplateLookup.EditValue. The loop over _settings.Settings.items.All names each element set. That reads like a verb and could be mistaken for a keyword, so settingsItem is better, since it is passed straight into the SiteDesignerSettingsItem constructor. In the last loop, si walks _settingsItemBindings, and I'll call it row, because each entry is one bound row of the settings grid.

The rename is purely lexical. In that last loop, the iteration variable is used in three places. The Where lambda compares SiteDesignerLinkId against LinkedId. The fallback query compares the "item_0000_" prefix plus UniqueId against SettingsItem.linkedId. The final assignment sets SettingsItem.ElementId. All three must switch to the new name together, or the file won't compile. I also need to check the names don't clash with anything in scope. The lambdas use n as their parameter, so row introduces no shadowing. A sender or e already in scope in the enclosing method would be a compile error, so I'll confirm there isn't one.

I'm not restructuring anything else, such as turning the Where(...).FirstOrDefault() into FirstOrDefault(predicate) or dropping the ToList(). That would widen a naming cleanup into a behaviour review. No logic changes, so no new tests are needed. A successful build plus any existing tests covering the link-id and UniqueId fallback matching are enough to show that both matching paths still resolve to the same elements.